The XML serialization helpers in this utilities class get slower and use more and more memory the longer the process runs. Every XML serialize or deserialize call pays the full cost of setting up a serializer again, and in long-running services memory keeps growing with each call. We want repeated XML serialization of the same type to reuse that setup work, so memory stays flat and calls stay fast. The XML produced and accepted must stay exactly the same, and the helpers must still work when called from several threads at once.

Right now each XML path, the string serializer, the stream serializer and the generic deserializer that builds its type from new T().GetType(), constructs a fresh XmlSerializer with the type plus the static _xmlSerializerTypes array. As far as I know, the framework caches the generated serialization assembly only for the simple constructor overloads, not the one that takes extra types. So every call here probably builds and loads a new dynamic assembly that is never unloaded. That would explain both the per-call slowness and the memory growth.

I'll keep a static dictionary from Type to XmlSerializer behind one private lookup method, and change the three call sites to use it. Keying on the type alone is correct because the extra-types array is a static field and is the same for every construction. I'll take a lock on the dictionary for both the lookup and the insert. A ConcurrentDictionary with GetOrAdd would also work, but its value factory can run more than once when two threads race, and each extra run leaks another assembly, which is the problem I'm fixing. The class already has a DataContractSerializerCache, but it is built for data-contract serializers, so folding XML into it would mix two concerns. Sharing one serializer instance between threads should be fine, since XmlSerializer's Serialize and Deserialize methods are documented as thread-safe.

Tests should show that calling the lookup twice with the same type gives back the same instance, and that string, stream and deserialize round trips still produce the same output as before. A stress test that serializes many times would show whether the loaded assembly count stays flat.